The supplier order detail view model only exposes a few fields of the underlying supplier order, such as the lowest-price flag. Port, notes, hazardous flag, freight and packaging costs, accounting company, incoterm, authorisation, preferred, proforma and quote-submitted flags, line total and terms document cannot be bound or edited in the list. Edits to a row also do not tell the owning list, so its commands (save, submit and so on) stay stale until something else refreshes them. Every one of these values should be editable with dirty tracking. The list should re-check its commands as soon as any row value changes. Rows whose base total does not match the sum of their lines should be flagged.

Today the view model wraps a SupplierOrderDetail entity and has a constructor taking only the entity and an INavigationContext. Its properties are a small set of view-only flags such as IsLowestPrice, which use Set and keep their value in a backing field. The other fields are still plain on the data class and cannot be reached through the wrapper. A grid binding to the wrapper has nothing to bind to for them. Changes made straight on the entity would also skip the wrapper's dirty tracking and raise no change notification.

I will add a pass-through property for each of these fields: PortName, SupplierNotes, IsHazardous, BaseFreightCost, BasePackagingCost, AccountingCompanyId, IncoTermCode, IncoTermName, IsOrderAuthorised, IsPreferred, IsProformaRequested, IsQuoteSubmitted, SupplierOrderLineTotalCost and TermsAndConditionDocId. Each follows the same pattern as the rest of the wrappers. The getter returns the entity value, or the type's default when Entity is null. The setter does nothing if Entity is null or the value is equal. Otherwise it writes through, raises PropertyChanged and calls AddConditionalIsDirty. The types follow the data class: the costs and line total are nullable decimals and IsOrderAuthorised is a nullable bool. A sibling wrapper declares IsOrderAuthorised as a plain bool, so I should check both still line up with their own entities. I also add IsBaseTotalNotMatched as a view-only flag stored in a field. Its comment says it means the base total and the sum of the lines differ by more than 0.05. The wrapper does not compute it, so whoever builds the rows, probably the owning list, has to set it.

For command refresh, I add a second constructor that chains to the existing one and takes a System.Action raiseCommandChanges. Another wrapper in the codebase calls its callback inside each setter. I could do the same, but here it would mean fourteen more call sites, and the Set-based flags such as IsLowestPrice would still be missed. Instead I subscribe to the wrapper's own PropertyChanged in the new constructor and invoke the callback from that handler. Any property change then reaches the list, whichever way it was raised. The cost is that the list also hears about purely visual flags. That should be harmless, because re-checking CanExecute is cheap.

Some edge cases matter. The old constructor stays, so existing callers get no subscription and no callback. The handler uses a null-conditional invoke. Setting a value equal to the current one raises nothing, so the callback is not hit for no-op writes. Because the handler keeps the list's delegate alive from the row, I override Cleanup. It detaches OnValueChanged, nulls the delegate and then calls base.Cleanup, so a discarded row cannot keep calling into a list that is gone.

Other code has to change as well. The data class needs the new members, which the contracts side gains. The list that creates these rows must pass its command-raising action through the new constructor. It must also work out and set IsBaseTotalNotMatched, and call Cleanup when rows are replaced. Those call sites still need a look.

Tests should cover these points. Setting each new property on a wrapper with an entity writes through, raises PropertyChanged with the right name, marks the row dirty and invokes the callback once. Setting the same value again does none of this. With a null entity the getters return defaults and the setters do nothing. Setting IsLowestPrice or IsBaseTotalNotMatched also fires the callback. After Cleanup, further changes no longer invoke it. A wrapper built with the old constructor works without a callback.